Tidy up the accessor module code so it reads correctly. One comment calls the base constructor "the instructor". The no-core path looks up the storage access component a second time through a throwaway variable named `test`, even though `curStorage` already holds that component. A stack loop variable has the unclear name `curLocalPointer`. Behaviour must stay exactly the same.

In the accessor module, the comment on the constructor that forwards to `base(parent)` says it calls "the instructor". It should say it calls the base constructor of the abstract class. When `systemCore` is null or the parent is not operating, the code fetches `ItemSysStorageAccessComponent` again into a local named `test` and invokes `Inventory.OnChanged` with a null user. That lookup is probably redundant with `curStorage`, so I'll invoke the event through `curStorage` directly. Before doing so I need to confirm that `curStorage` is assigned from the same component and is non-null before this branch runs. If it is assigned later, or can be null there, the swap would change behaviour, so that check is the main edge case.

The loop over `curStorage.Inventory.Stacks` names each `ItemStack` `curLocalPointer`, which suggests a pointer when it is just a stack. Renaming it to `curStack` matches the naming used in other loops that fill empty stacks. The fill logic, the `Empty()` check and the `Modify` call stay the same. A test should confirm that the view still gets a change notification with no core connected, and that an empty stack still receives the item and quantity.